The daily sign-in code uses vague parameter names such as `flag` and `plus`. A reader has to trace each caller to learn what a boolean or integer means. Each parameter name should state its meaning: whether the day is signed, whether it is today, whether the ad rewarded the player, and the reward multiplier. Behaviour must not change.

In `SignItemCom`, `SetHasSigned(bool flag)` switches `alreadyBG` and `futureBG` on that boolean. `SetToday(bool flag, bool hasSign)` computes `isSignBtn` as `flag && !hasSign`, so `flag` there really means "this item is today". Reusing the same name for two different meanings is what makes the methods hard to read. I am renaming the parameters to `hasSigned` and `isToday`. I am not adding doc comments, because the names alone carry the meaning. Both methods are private, so callers pass arguments by position and need no edits.

The same vagueness exists in the sign-up panel. The `ShowRAD` callback's `flag` becomes `rewarded`. `DoSignup(int plus)` becomes `times`, because the value multiplies the coin reward and is not added to it. The existing comment already says 1 means a normal claim and 2 means double. This is purely a rename. The same values flow through, so the existing sign-in and double-reward behaviour should stay exactly as it is, and no new test is required.